In the region lookup of mypageCollection, the region id goes through a temporary variable that holds nothing new before it is split, which adds clutter to a short parsing step. The parsing should read more directly. Behaviour, including the known failure on ids without the "region" prefix, must stay unchanged.

Right now the code gets regionId from csa.getRegionId, copies regionId.ToString() into a local named str, and splits str on "region" to parse the trailing number with int.Parse and NumberStyles.AllowThousands. regionId is already a string, so str is just a second name for the same value and is used only once. I plan to drop it and split regionId.ToString() inline. I keep the ToString() call rather than removing it as well, so the expression stays exactly as it was and the change is purely local.

The edge cases do not move. An id like "region03" still yields 3. An id without the prefix still makes regionParts[1] throw, as the existing comment warns. A null regionId still throws at ToString(), as before. No other code changes. Any test should check that "region03" still parses to 3 and that a missing prefix still throws.